On the move-service landing page, the Next button does not know which of the two move-service options the user tapped, so whatever runs next cannot tell the choices apart. Next should carry the selected option, and the existing-account visibility flag should be usable as a bindable property.

Right now OnMoveService1Tapped and OnMoveService2Tapped do the same thing. Each shows btnNext and hides btnNextGray, and neither records which option was picked. Whatever btnNext's command does afterwards therefore gets the same input for both choices. The simplest fix is to set btnNext.CommandParameter in each handler, 0 for the first option and 1 for the second. The index then travels with the command and I don't need a separate field that could drift out of sync. I still need to check that the command bound to btnNext reads its parameter as an int index. If the user taps one option and then the other, the last tap wins, which is what I want.

IsExistingAccountVisible is a public field. MAUI bindings only resolve properties, so I'm turning it into an auto-property, the same as its neighbours GotoWebPopup and CreateAccountPopup. A test should tap each option in turn and assert the parameter handed to the Next command is 0 or 1 to match.